The web service methods that save order lines and count lines write to the database for any user name and password passed in. They should refuse to save anything unless the credentials belong to an active user. Callers should get the usual failure result, so that bad logins cannot create records.

Right now, the order-saving method (the "SIPARİŞ KAYIT" block) and the count-saving method (the "SAYIM KAYIT" block) accept kullaniciAdi and sifre. They set the result pair to -1, build a SqlConnection from connectionStringOku() and go straight into the insert work. The credentials are never checked there. kullaniciGirisKontrol now takes a user name and password and reads the "baglanti" connection string itself, so I can call it directly at the top of each method.

I'll place the check right after sonuc is filled with -1 and before any connection or EvrakTakip_ID work. A rejected caller then gets the same {"-1","-1"} string pair that a failed insert returns, and nothing is opened or written. Reusing the existing failure value means clients need no new handling. The trade-off is that a caller cannot tell a bad login from a failed insert. The stock movement method elsewhere gets the same guard.

A test should check two things. A wrong password, or a user who is not active, must return both values as "-1" and leave no rows behind. A valid active user must still save exactly as before.